The delete-control code has a cluster of bugs that give wrong results or hide errors. INI lookups do not return the stored values. Exchange Server plug-in entries are never recognised. Patch flags and long-path IDs leak from one row to the next, or are lost. A leftover query overrides the real patch search. FirstSlash mangles paths that start with a slash. The SQL password check reads the wrong column. Several readers are never closed. Marking failures are swallowed silently. Later message boxes can still show the Yes/No relabelling. Deletes and restores should act on the right files and report real failures.

I'll start with the INI reads. GetPrivateProfileString is declared with a String return buffer, and GetIniFileString passes a 1024-space string. A .NET string is immutable, so whatever the API writes either never reaches managed code or corrupts a string it shouldn't touch. Either way the value read back is not reliable. The usual fix is to declare the parameter as StringBuilder and pass one with capacity 1024, then call ToString. The NUL split after it can stay, because it's harmless, and the comment about an empty first piece for an unknown culture still holds. Another file in the project has the same declaration and I'm changing it the same way.

Next, the per-row state in the two catalog loops. bPatchExists is only ever set to true, so once one row has a patch file, every later row inherits the flag. I'll set it explicitly to false in the else branch. Those loops also never pass the long path ID to cRestCopy. The delete routine, in turn, reads bPathID from cRestCopy but not lngLongPathID, so the patch lookup by LongPathID uses a stale or default value. Where bPathID is true, strOrigPath probably holds the numeric ID, so I'll convert it with Convert.ToInt64. The second loop already has lngOrigPathID, so I'll use that there. The delete routine then picks up LongPathID from the object.

The patch lookups have three more problems. A stray "SELECT * FROM Catalog" overwrites the carefully built SQLTemp, so every patch search returns the whole catalog. That line just goes. The 250-character truncation of pBaseFilename runs before the LongPath table replaces the name, so a long path is never cut down before the Patch query. I'll move the truncation after the lookup. Also, File.Exists(sBasePatchPath) throws its result away, so I'll assign it to bTempPatch. The SQL credentials block tests SQLUser for DBNull when it means SQLPass. If the user column is set and the password column is null, it calls GetString on a null value.

The Exchange check compares Substring(1, 15), which skips the first character, so it can never equal "Exchange Server". Starting at 0 fixes that, and the guard here is Length > 15, so the range is valid. FirstSlash's doc says it changes a folder that starts with a slash. In fact it returns Substring(0, Length - 2), which keeps the slash and cuts the last two characters, and it throws on a bare "/". Substring(1) drops the leading slash and turns "/" into "". Empty input stays unchanged.

Then housekeeping. Several small lookup helpers leave their data reader open. The connection here allows one active reader at a time, so the next command fails. I'll add dr.Close() after each read. The catch around marking files for delete now swallows every exception, so the user gets no feedback. A MessageBox with ex.Message is enough. The Yes/No hook is only unhooked after the search that follows the dialog. Any error box raised during that search would get relabelled buttons, so I'll unhook right after MessageBox.Show returns.

For tests, I'd pin down the following. FirstSlash maps "/abc" to "abc", "abc" to "/abc", and "" to "". GetIniFileString returns a stored value and returns the default for a missing key. In a two-row catalog where only the first row has a patch file, the second row comes out with bPatchExists false. A path-ID row carries its LongPathID through to the Patch query. A plug-in named "Exchange Server ..." is recognised. A null SQLPass with a set SQLUser gives an empty password rather than an exception.